The compiler's enum describing a transform's threading and hierarchy-locking needs has only three options: UI thread with write lock, UI thread with read lock, or background thread. The multirate diagram design calls for more locking and threading modes, so the enum needs distinct named values for them while the existing values keep their numbers.

Today the enum holds RequiresUIThreadAndWriteLockOnHierarchy, RequiresUIThreadAndReadLockOnHierarchy and CanRunOnBackgroundThread, with implicit values 0, 1 and 2. The multirate diagram work names further modes: background thread with a hierarchy lock, no hierarchy lock, locking subgraphs for a strict hierarchy, a source-model read transaction, reading DFIR, a write lock, UI thread with a hierarchy lock, not locking the build hierarchy, and a build-hierarchy-locked mode whose "Ukie" prefix is unclear. I append them with explicit numbers 3 through 11, continuing after the last implicit value. I don't insert them among the existing members, because that would shift the first three values if anything stores or compares them by number. The comment marks these as taken from the diagram and says the numbers are not used elsewhere in the tree.

The data-types enum in another file gets ByRef, PairedBuffer and NotAParameter at 40–42 in the same way. Switch statements and checks over this compiler enum probably assumed three cases, and still need a look so the new values don't fall into a default branch that treats them as background-safe or as UI-locked by accident. A test should pin the first three members at 0–2 and check that all the new values are distinct and equal to their assigned numbers.